The PrileRen plugin's status polling shows the raw CPU status code, but it is not pinned down that the accompanying message names the error carried in the code's high word. A code like 0x00010006 should read "Error: Hardware" in the message box, and a test should guard that.

The test class already opens plugins against a simulated CANopen node. It starts status polling and pumps until a text box reaches an expected value. I want coverage for the CPU status display. When object 0x2022 subindex 2 holds a 32-bit value whose high word encodes an error category, the code box should show the hex value "0x00010006". The message box should name that category as "Error: Hardware" instead of describing only the low word. The mapping itself lives in the plugin, and whether it already decodes the high word this way still needs a look.

The test writes the value with a four-byte SDO download and starts polling. It waits up to 5000 ms for tbxCpuCode, so the message is checked only after a poll has landed. Then it asserts tbxCpuMsg. Afterward it unchecks chbxStatusUpdateEnable before closing, as the neighbouring tests probably do, so polling does not run on after the plugin is gone. A value with a non-zero low word and a non-zero high word checks that the high word decides the text.